Several methods in this file carry throwaway local variables that add nothing. ListDeleteClickAfter stores true in a flag only to return it. The row-total loops read a D[...].C value, add a row's decimal column into a temporary, then write it back, for UYOKIN, UURIKA, UKARIB and both UKASIT totals. This noise makes the accumulation logic harder to scan and review. The goal is to tidy these spots so they read directly, with exactly the same results. The same tidy-up is under way elsewhere in the project.

Today each totals loop begins an edit on a row and, inside the try, computes a local such as num2 as D["UYOKIN_T_1_1_1"].C plus (decimal) row["C8"], then assigns that local back to the same field's C. UKASIT does this twice, into num3 as well, for its _1_1_1 and _1_1_2 fields, using C7 and C8. The temporaries are never read again, so they only hide that the code is summing into a field. ListDeleteClickAfter likewise keeps a flag that is always true.

I plan to use compound assignment (D[...].C += (decimal) row[...]) and to return true directly. This needs care. For a += on an indexer result's property, C# evaluates D["..."] once, gets C, adds, then sets C on that same object. The old code called the indexer twice. If the indexer returns the same object each time, which is probably true for a field lookup but still needs a look, the behaviour is the same. The unboxing cast still throws before any assignment if the cell is not a decimal, so the surrounding catch sees the same exception as before. The order stays the same for UKASIT: the first field is updated before the second. I am leaving the try/catch, BeginEdit and the loop structure alone.

Nothing outside this file depends on those locals. Any test should pin the sums: after processing known rows, each UYOKIN, UURIKA, UKARIB and UKASIT total should equal its starting value plus the relevant column, and ListDeleteClickAfter should still return true.